The player's health bar always works on a 0–100 scale. If maxHealth is set to something else in the inspector, health read back from the bar ignores it, and a revive leaves the bar only partly filled. Health and the bar should both follow maxHealth.

Today SetCurrentHealth computes currentHealth as playerHealthImage.fillAmount * 100 and tweens the fill to currentHealth / 100. ReviveHealth sets currentHealth to maxHealth but still tweens to currentHealth / 100. With maxHealth at 50, re-reading a 0.9 fill gives 90, which is above the new maximum. A revive jumps the bar to full and then tweens it down to 0.5. The cause is the hard-coded 100 in both places. The fix is to use maxHealth as the scale, so the fill stays a fraction of the maximum. Storing health apart from the bar would be a larger change to the handler, and the bar-derived approach is already how it works. The comments that cite 100 need updating too. One edge case: a maxHealth of 0 would divide by zero, so I need to check whether that value is ever possible.

For the test, I take the player to 90 health and 60 armor, change maxHealth to 50 while the handler is disabled, then re-enable it. Health should come back as 45, which is 0.9 of 50. This probably relies on enabling the handler running SetCurrentHealth, and I still need to confirm that. The existing lethal-damage and panel assertions should keep passing after this point.